In the front-office expense receipt flow, a zero operation type should fall back to Receipt, as the comment there says, because that type becomes the CashType of the cash record. Instead it falls back to a different value, so cash records can get the wrong type. The price-change document should also be numbered and typed with the document-type keys. Printing the expense receipt should accept the chosen device directly.

When opParam.TypeOperation is 0, the code now substitutes (int)ECodeOperationType.Expense. The comment right above says the fallback is Receipt, and that this value becomes the CashType of the cash record. So the cash side probably expects a value from ValueKeysCommerce.TypeDocument. The two enums are probably not numerically aligned, which would give the record the wrong CashType. I will use (int)ValueKeysCommerce.TypeDocument.Receipt for the fallback and leave a nonzero TypeOperation untouched. The price-change OperationData has the same mix-up: both Operations.MaxDocNumber and TypeOperation take ECodeOperationType.PriceChange. I am moving both to ValueKeysCommerce.TypeDocument.PriceChange so the next number is looked up under the same type the document is saved with.

The print call currently wraps the device in PrinterService.FindByGuid(device.GUID) right here. I am adding a PrintExpense overload in the device manager that takes a Devices_v2 and does that lookup itself using device?.GUID. It then passes the result to the PrinterDevice version, which already handles a null printer. Tests should check three things: a zero type yields the Receipt document value in the cash record, a nonzero type is kept as is, and the price-change document number and type come from the same document-type key.